The invoice series edit view no longer builds against the current framework. It still uses data states, data manager commands and partial namespace names that the framework has since renamed. It also lacks the edit-view contract that the other order edit views are gaining, and it cannot be set up outside the designer's path. Its shipping type dropdown also reads the wrong lookup table, so users are offered invoice series entries instead of shipping types. The view should compile, be wired consistently with its siblings, and show correct shipping types, so the orders work can be exercised end to end.

The view reacts to these three data states, among others, today. Under `Editing` it unlocks the company selector. Under `Navigating` it locks the selector and enables the create-invoices command. Under `NavigatingAndEditing` it locks the selector and restricts the user to the selected tab page. Enabling the "update customer invoice headers" command also depends on `Navigating`. After its two commands it calls `DataProcessing(XpoDatamanagerCommands.RefreshCurrent)`, both in the exception handlers and after the async header update. The framework's state model is now `Exists` and `Modified`, and its reload command is `Reload`, so none of these references compile. I map `Navigating` to `Exists`, `Editing` to `Modified`, and `RefreshCurrent` to `Reload`. That keeps the intent: the commands are only available on a saved record that is not being edited, and a failed or finished command rereads the current record.

`NavigatingAndEditing` has no counterpart, so its case goes away, and an existing record being changed now falls under `Modified`. Under the old code that combination kept the company selector locked. I still need to check which state the framework reports for a modified existing record. If it is `Modified`, the company selector would unlock there, and I need to decide whether that is acceptable before I call this done.

Several references are written as `Data.Contracts.MasterDataMgmt...`, `Framework.UI.WinForms.Controls...`, `Common.Controls...` and `Business.Entities...`. These depend on the compiler resolving the partial namespace from the enclosing scope, which probably no longer works now that `TelviTo` has its own `Data`, `Contracts` and similar namespaces. I spell them out as `Lorsanix.`-qualified names rather than adding more `using` directives, because the field declarations in the designer region would still carry the ambiguous short forms. While I am there, I drop the `using` directives nothing uses any more: the resources namespace, the report execution views and the report commands.

The shipping type selector is a `ComboBoxEditTables` whose `TableDefinition` is set to `TableDefinition.Invoiceseries`. That is a plain mistake: the field holds a shipping type, so the lookup must be `TableDefinition.Lieferart`. Otherwise the dropdown lists the wrong lookup values, and a stored shipping type will not match any entry.

The sibling invoice and delivery receipt views now implement `Lorsanix.Framework.UI.IEditView` and gain an `Init` that does their wiring in a fixed order, so I give this view the same shape. `Init` first assigns business logic, which creates the session and the repositories the selectors need. It then attaches the controls to the data manager and sets up bindings. After that it creates and attaches the two commands, and last it hands `xpoDataManager` to `customerPositionsControl` and `positionsControl`. The order matters: bindings and child controls must not see the data manager before the session exists. I still have to look at where `Init` gets called, whether through the contract or the constructor, and make sure the old scattered setup is not also run, so nothing is wired twice. The invoice view fills its selectors explicitly before binding. This view's selectors may need the same, which I should confirm by opening a stored series.

A test should build this view through the program's own path and pin several things down. The create-invoices command should produce exactly one invoice per customer of the series. Both commands should be enabled only in `Exists` on a non-new series, and header updates additionally require existing invoices. After a command, the record should be reloaded. The shipping type selector should offer `Lieferart` entries, and a stored shipping type should show as selected.